The helper that fills a table from a caller-supplied SqlConnection throws straight to the caller when the query fails, for example when no connection was made or the server is unreachable. It should behave like the other table fillers: show the error to the user and return an empty table, so callers do not crash.

Today data_tablo_doldur_sql_d_source_sqlcon_met creates a DataTable, fills it through a SqlDataAdapter built on the caller's connection, and returns it. Nothing catches anything, so a failed Fill goes up the stack. That happens with a bad connection, an unreachable server or a bad query. The doc comment does not yet put this method beside "the other fillers". Those probably report the error through messageboxlarım.hata_mesaj and hand back an empty table, though I still need to check that. This one is the odd one out.

I will wrap the adapter's using block in a try. The catch passes ex.Message to hata_mesaj with the "Hata Oluştu!" caption, matching the others. The method still returns the table it created, which stays empty on failure, so the signature and the success path do not change. I will update the summary to say this. The catch deliberately takes any Exception, so invalid SQL or a null connection are reported the same way. Callers that relied on an exception to detect failure would now see an empty table instead, so those call sites are worth a look. A test should pin down two things. An unreachable connection should give one error message and an empty table without throwing. A working query should still return its rows.